In the dispatch loop that builds each SOLDAREXData record, the two counters that hold the capped lengths of the vehicle make and model carry the opaque names intWS and intWS2. The comments above them already have to explain what they mean, and anyone reading the Substring calls that cut the make and model has to look back to learn which is which. The variables should have names that say what they hold. This is a readability cleanup that goes with similar renames elsewhere in the project. Nothing the code sends to CAD should change.

Today the loop declares intWS and intWS2 at 0 before iterating _dsDispatch. For each item, intWS becomes 0 when Make_Id is 0 or MakeName is null or empty. Otherwise it is the length of the trimmed MakeName, capped at 5. intWS2 follows the same rule for Model_Id and ModelName with a cap of 20. The values are then used as the length in Substring(0, …) on the trimmed names when filling soldaRexData.Make and soldaRexData.Model. Nothing is wrong with the behavior. The names just say nothing, and the comments have to make up for them.

I'll rename them to makeLength and modelLength. These describe exactly what each holds: the number of characters of the trimmed make or model to keep. I'll update the comment that refers to the first variable by name. I considered something more fundamental, like dropping the variables and computing the truncation inline with Math.Min. But that changes the shape of the code more than a rename should and mixes two kinds of change. A pure rename keeps the review trivial and matches the other renames being made, such as sem becoming sec1 and the usernameElement variables becoming vinElement, passwordElement and plateElement. Both declarations stay outside the foreach, and every use inside it has to be updated so nothing refers to an old name.

The edge cases stay as they are: a Make_Id or Model_Id of 0 gives an empty string, a null or empty name gives an empty string, and a name shorter than the cap is kept whole. A test should pin down the current output for a make longer than 5 characters ("Toyota" becomes "Toyot"), a make of 4 characters ("Ford" stays whole), a model longer than 20 characters, and zero ids. That confirms the rename changed nothing.